The gable-roof test in the roof analyzer tests assumes the two top faces produce exactly one roof edge beam, the ridge. That assumption is too strict. The roof's other top-face edges, where the faces meet the end and eaves faces, may also be reported as beams. The test should check that the shared edge is found as a ridge at the right place, and it should not break when other edges are listed as well.

Right now GableRoofTopFacesMeetInARidge calls AnalyzeLayerFacesForBeamTypes and then uses Assert.Single on analyzer.RoofEdgeBeams. That means it insists the ridge is the only beam edge on the roof. Its summary says the same thing: of the two top faces, only the shared edge counts. But each top face also has edges against the gable ends and the eaves. Once the analyzer reports those, which the hip/valley work probably needs, the test fails even though the ridge is still correct. The test is pinning down something it shouldn't. Its real claim is about the ridge alone.

I'll give Assert.Single a predicate, RoofbeamType == RoofBeamType.Ridge. That still demands exactly one ridge, so a duplicated or missing ridge still fails. The endpoint check from (5,0,3.3) to (5,8,3.3) stays as it is. I'll also rewrite the summary to say the shared edge is the ridge and the other edges meet the end and eaves faces. I considered asserting the exact count or types of the other edges, but that belongs in its own test, so I'll leave it out here.